In the lobby, opening the room-creation settings and then cancelling leaves the settings panel and its Host button on screen. Cancelling should close the dialog completely, for both the server settings and the password prompt, so stale controls cannot be clicked.

Right now `LobbyScene` creates the "Input Mask", "Password Dialog" and "Server Setting" children side by side under the lobby root `go`. Cancelling probably just hides `menu.mask` through something like `CancelInput`. That leaves the dialog itself active, so after Create then Cancel the "Host" button can still be found. I could make the cancel handler deactivate each panel by name. Parenting both dialogs under `menu.mask` is simpler. Hiding the mask then hides whatever dialog sits on it, and any dialog added later gets the same behaviour for free. The handlers that open a dialog probably need a look, because the mask now has to be active for its child to show.

The lobby network test should check this. After Start("Lobby"), Create then Cancel should leave `Play.Find("Host")` returning null. After that, reopening Create should still show the settings panel, so the invalid max-player checks and the real host flow keep working.